The mirror-sync and parallel copy code uses names that say the wrong thing, which makes the logic hard to follow and easy to break. In `SyncDirPath`, a list called `source` actually holds directories under the destination, filled from something called `list2`. `CopyFiles` takes parameters named `patterns` and `destination` that are not patterns or a destination path. The names should match what the values are, and behaviour must not change.

`SyncDirPath` gets the subdirectories of `thedestainationDir` into `list2`. If that list is non-empty, it converts them with `FileOperation.ConvertDirectory` into a list named `source`. It then loops over that list to find extra directories to remove for the MIRROR option. So a reader sees "source" and assumes the loop walks the source tree, when it walks the destination. I'm renaming `source` to `destinationDirectories` and `list2` to `foundDirectories`. The null and count guard, the conversion and the cancellation check in the loop stay as they are.

`CopyFiles(string[] patterns, string destination)` only passes both values on to `CopyFilesToDestination`, alongside the file's full name and `this.currentDirectory`. The target location comes from elsewhere, so `destination` is misleading. I believe these values are really the copying attributes and a copy option, so I'm calling them `copyingAttributes` and `copyOption`. I still need to confirm this against what `CopyFilesToDestination` does with them. I'm not changing the signature's types or their order. That keeps positional callers working. Any caller that uses named arguments with the old names would break, so I need to search for those.

The same cleanup applies to other files in this pass, such as loop variables in the include/exclude code. It is renames only, with no logic changes. Tests should show that nothing moved. A MIRROR run should still remove exactly the extra destination directories, and a parallel copy should still pass the same arguments through to `CopyFilesToDestination`. The project should also still build with every caller unchanged.